The remote-fitting dialog stacks all six graphs (measured unaided, measured aided and fit/apply, for the right and the left ear) in one column. That column is taller than the screen, so the user has to scroll to see all the graphs and to reach the buttons. Each ear's graphs should sit side by side in one row, with the right ear's row above the left ear's. The page and its buttons should sit below both rows, and the whole window should fit on the screen.

Right now the dialog test accepts the tall layout. It checks that the dialog view's control is taller than the primary screen's working area, and that the window stays on screen and has AutoScroll turned on. That is what I am changing. The graphs should go into a grid: the row is one ear (right above left), the column is the graph kind (reug, reag, remFitApply). The page and its btnNext sit underneath. I could keep the single column and just make each graph smaller, but they would become hard to read, and the dialog leaves plenty of width unused. Arranging them in rows uses that width. The layout work itself lives in the dialog's view code, which I still need to go through.

The test should pin down the arrangement, not pixel sizes. Inside the Shown handler, before the window closes, I take each graph's View.Control and the btnNext control found through FindControl. I convert each control's origin to screen coordinates and keep only the Y values. Three checks follow. reugGraphRight and remFitApplyGraphRight share the same top, so one side's graphs form a row. The right row's top is above the left row's. The left row's top is above the button's. The window bounds must still fit inside the working area, but I no longer require AutoScroll, because the point is that scrolling is not needed. I need System.Linq to gather the tops, and the failure message should list all of them.